Generating the processing report can halt Drone2Map when one of its sections fails. Each section-building routine catches its exceptions, but it calls the debugger break unconditionally before logging. With no debugger attached, that call can bring up a just-in-time debugger prompt or stop the process instead of carrying on. On a user's machine, a recoverable error while building report contents should be logged and the rest of the report should continue. Developers who run under a debugger should still pause at the failure so they can inspect it.

In this part of the ReportContents code, each section initializer wraps its work in a try/catch. That covers InitializeSummaryInfoAsync, InitializeAdjustImagesInfoAsync, InitializeImagePositioningDeviations, InitializeExteriorPositionStandardDev, and a shared routine that logs under a `caller` name. Every catch first calls System.Diagnostics.Debugger.Break() and then writes two Drone2MapLogger.Error entries: the exception itself and "Error building report contents", both tagged with the method name and ApplicationLoggerType.Main. The intent is clearly "stop here when I'm debugging". However, Debugger.Break is not a no-op without a debugger. Depending on the runtime it can ask to launch a JIT debugger or end the process. Because the break comes before the logging, a failure on a user's machine may never reach the log at all.

The fix I want is to guard each break with Debugger.IsAttached. I did consider removing the breaks outright, or wrapping them in #if DEBUG or swapping them for Debug.Fail. Removing them takes away a useful stop for developers. Conditional compilation would still break in a debug build run without a debugger, and it would give no pause when someone attaches to a release build. Checking IsAttached at runtime keeps the developer behaviour and makes production behaviour purely log-and-continue. The five catch blocks repeat the same shape, which suggests a small helper. I'm keeping the guard inline instead so it matches the sibling report files, which get the same two-line edit. These include InitializeProductSettings2D, InitializeCoordinateSystemInfoAsync, InitializeDensificationInfo, InitializeProjectInfoAsync and ToJson. Any other files under ArcGIS.Desktop.Drone2Map.ProcessingReport that still call Debugger.Break in a catch probably need the same treatment, so I'll search for remaining unguarded calls.

The logging calls, their arguments and the swallowing of the exception stay exactly as they are. The routines still don't rethrow, so a section that fails partway leaves partially filled data, just as it does now. That is outside this change. The only thing that changes is whether the break happens, and it now depends on the attached state when the catch runs.

A test should force one of these initializers to throw, for example by feeding it input that makes section building fail, and run it without a debugger attached. It should assert three things: the call completes without terminating or throwing, both error entries are logged with the expected class and method names, and the other sections can still be built afterwards.